Alarm timers do not always match what the alarm list shows. If I open an alarm's edit dialog and press Cancel, the alarm quietly stops being scheduled and never rings, even though nothing changed. Stopping a snooze, and probably disabling or deleting an alarm, can leave that alarm's timer running, so it may fire again later. An alarm's timer should run exactly when the alarm is enabled and due: after a cancelled edit it stays scheduled for its next time, and after stopping a snooze, disabling or deleting it is no longer running.

In the main settings form, the edit handler opens the alarm dialog. When the result is OK it refreshes the list, resetting SelectedIndex to -1 and then back to SettingIndex so the edited name is shown again, and then calls SetAlarm(true) on the selected alarm. The dialog stops the alarm whatever its result. So on Cancel the alarm has been stopped and nothing restarts it. That is the "cancelled edit never rings" bug. The fix is to call SetAlarm(true) on AlarmSettingRWList[SettingIndex] after the OK branch, so it runs on both outcomes. I use SettingIndex directly and not AlarmList.SelectedIndex, because on Cancel the list selection is not touched and SettingIndex is the index the dialog was opened for.

In the alarm class, SetAlarm with reset calls AlarmStop, clears SoundPlayer.URL, and resets IsSnooze and AlarmNow, but it never stops AlarmTimer. If the alarm is now disabled or has no upcoming time, the previous timer keeps its old Enabled state and interval and can still fire. SnoozeStop has the same gap: inside the IsSnooze branch it clears the sound and flags but leaves the snooze timer ticking. I add AlarmTimer.Stop() in both places. In the reset path it comes before the rescheduling code further down, so an alarm that should run is started again and one that should not stays stopped. I would rather do that than add a check in each caller, because disabling, deleting and snooze-stop all flow through these two methods. I still need to confirm that the delete path and the AlarmEnabledCheck_Click path really reach SetAlarm with reset, or some other path that now stops the timer. The tests will tell me.

One edge case is a cancelled edit on an alarm that is disabled or not due on any checked day. Calling SetAlarm(true) there should leave the timer stopped, and the new Stop in the reset path now makes sure of that. Another is an OK edit: the alarm is rescheduled once after the branch, the same as before, so the behaviour there does not change.

The existing tests cannot see any of this yet. FillAndOk always ticks MonCheck and leaves the dialog's default hour and minute, so alarms added in tests are often not due soon and their timers may not be enabled in the first place. Asserting "stopped" on a timer that never started proves nothing. I change FillAndOk to take a DateTime, tick the weekday checkbox named from the first three letters of DayOfWeek plus "Check", and set HourNum and MinuteNum to that time. The add, disable and delete test then uses SafeNow().AddMinutes(3) for both alarms.

With that, the test first asserts that both alarms' timers are enabled after being added. Then it checks that b's timer is disabled after its enabled box is cleared, and that a's timer is disabled after a is deleted. I keep references to a and b taken from AlarmSettingRWList before the list changes. The snooze test gains a check that AlarmTimer is no longer enabled after SnoozeStopToolStripMenuItem_Click.

For the edit test I rename it to say it also covers cancel. Before the rename step, it cancels the dialog and asserts that the alarm written three minutes ahead still has its timer enabled. The Interval must lie between 120000 and 180000 milliseconds, which pins down that the alarm was really rescheduled for its next time and not left with some stale value.